The files list form no longer works with the grid control. CL_FilesGC is now a composite grid, so setting its font increase and clearing its data source don't reach the grid. The Add button also does nothing. The font, clear-filter and add actions should all work again.

Right now the form's constructor applies C_CONSTS.FontSize_Inc through CL_FilesGC.Appearance.FontSizeDelta. ClearFilterBtn_Click sets CL_FilesGC.DataSource to null. AddBtn_Click is empty. CL_FilesGC is now a CL_DataGrid user control that wraps a GridControl named GC and a GridView named GV, so those members no longer belong on the wrapper itself. The designer already sets the row font through GV.Appearance.Row and sets GC.MainView to GV. I'll follow that pattern: the font delta goes on GV.Appearance.Row, and clearing the data goes to GC.DataSource.

The Add button should call AddNewFile(). I still need to check that this method exists in the form and does the right thing. One question is whether setting GC.DataSource to null also leaves the wrapper's GridDataTable stale; that needs a look. A test should check three things: rows get the enlarged font, clearing empties the grid, and Add opens the new-file flow.